When someone replies to or forwards a secured message from the viewer in Outlook, the reply should carry the original decrypted content. Today the secured placeholder table in the message body gives the reply nothing to find, so the original text cannot be put in place of the "This message is secured… Link:" notice. Replies need to quote the real content so the conversation stays readable.

EmailHTMLTable builds the body of a sent secured message as a table. It holds the logo, a line saying the message is secured and opens with Outlook2016AddIn, the stealth link, help and viewer links, and the version. Nothing in that markup marks which part is the placeholder for the real content. A reply gets its compose controller through InitResponce with the original link and opens in Decrypting, and it then has no anchor for where to splice the original body. Searching for the literal sentence would be fragile, and it would break if the wording changes. So I'll wrap the notice text and the link in a named anchor, _original_area. The anchor closes right after the link, so the help, about and get-the-viewer links and the version row stay outside it. The reply keeps those while the named area is swapped for the original content. I'll also update the summary to say what the area is for.

The splice logic on the compose side probably needs a look, to make sure it finds that exact name. It should also cope with older messages that lack the anchor. A test should reply from the reading-pane viewer and check that the reply's HTMLBody contains the original body, that the compose bar ends Secured, and that the reply is delivered.